The sliding-piece lock puzzle works, but its grid code is hard to follow. Variables named `rowIndex` hold a column number and `colIndex` holds a row number: the value used for x is called a row and the value used for y is called a column. The neighbour checks use `temp` and `temp1` for the cells directly below and above. Anyone reading or debugging the movement logic has to untangle this first. I want the names to say what the values actually are, with no change to how pieces are placed, which cell a piece moves to, or how the puzzle resets.

This file lays pieces out on a grid `m_ColCount` cells wide and moves a clicked piece into an empty neighbouring cell, tracked in `m_MyKey` (zero means empty). In the initial layout loops, the value computed as `pieceIndex % (m_ColCount - 1) + 1` is called `rowIndex`. It is multiplied by `m_Distance.x`, so it is a horizontal position, a column. `pieceIndex / (m_ColCount - 1)` is called `colIndex` and drives the negative y offset, so it is a row. The move handler has the same swap: `index / m_ColCount` is stored as `colIndex` and `index % m_ColCount` as `rowIndex`. Then `rowIndex == 0` and `rowIndex == m_ColCount - 1` test whether the piece sits in the leftmost or rightmost column.

The cause is just a naming inversion that runs through every use. The arithmetic is self-consistent, which is why the puzzle works. The code only reads wrong, and the wrongness is easy to spread when someone adds a check like "same row" based on the names. Inside each edge branch, `temp = index + m_ColCount` and `temp1 = index - m_ColCount` are the indices one row down and one row up. The ±1 offsets on them look at the diagonal cells beside those.

I'll swap the two names everywhere rather than swap the formulas. Keeping each expression exactly as it is and only relabelling the variables guarantees identical positions and identical choice of `nextKey`. Changing the formulas to match the old names would mean also reordering the `Vector2` arguments and the edge tests, with more room for a slip. I'll rename `temp` to `belowIndex` and `temp1` to `aboveIndex`, since the row grows downward (y is negated). I'll keep the index expressions and bound checks (`belowIndex < m_MyKey.Length`, `aboveIndex >= 0`) character for character. The three layout loops, including the reset path before `base.LockOpen()` and the one driven by `m_initKey`, get the same treatment. The `Debug.Log` in the `m_initKey` loop gets its labels renamed too, so it prints the column first under the right name. That is the only observable difference, and only in log text.

I am deliberately not touching the order of the neighbour checks. Whatever cell they pick today, they must pick after the rename. A naming cleanup that quietly changes which empty cell a piece slides into would be a separate behavioural change and deserves its own review. The same goes for the interior-column branch, whose opening condition sits outside the parts I'm editing. I'll rename only its `temp`/`temp1` and leave its flow alone.

Other scripts in the same namespace are getting similar renames in this pass: `isfind` becomes `found`, `pos1` becomes `linePoint`, `paramter` becomes `parameters`, `m_LockOpend` becomes `m_LockOpened`, the equation checker's `s`/`a`/`b` become `sides`/`left`/`right`, and so on. The `m_LockOpened` field is probably declared in a shared base class, so its declaration and every other reader need to move together or the build breaks. That still needs a look across the project. Nothing in this file references it directly.

A test should pin down behaviour, not names. For a fixed `m_initKey`, every piece's `anchoredPosition` after setup should match the pre-change values. For a scripted sequence of clicks, the resulting `m_MyKey` array and each `DOAnchorPos` target should be identical, covering a piece in the left column, the right column, an interior column, the top row (`aboveIndex` negative) and the bottom row (`belowIndex` past the end).